The remote console's socket client hands the receive handler the whole shared 4096-byte buffer after every read, however many bytes came in. TCP keeps no packet bounds, so two packets in one read, a packet split across reads, or a packet over 4 KB reach the handler mangled. A packet the handler keeps can also be overwritten by the next read. Failed connects leave the attempted socket open, and a broken send is only logged, so the client keeps acting connected. Every packet should arrive whole, once, and send or connect failures should close the connection cleanly.

Right now `_ReceiveCallback` calls `OnReceive(syncState.bufferByteArray)` whenever `receiveSize > 0`. It ignores `receiveSize` completely, so the handler sees all 4096 bytes: new data followed by whatever the last read left there. The comment admits the next `BeginReceive` refills the same array, so any handler that keeps the array sees it change. Worse, the code assumes one read is one packet. TCP can merge two small writes into one read or split a long write across several. A packet bigger than the buffer can never arrive in one piece.

I want a per-connection carry-over buffer. `SyncState` gets a `pendingByteArray` that starts empty. Each read appends the `receiveSize` new bytes to it. Every complete packet is cut out into its own fresh array and passed to `OnReceive`. The leftover bytes are kept for the next read. The server side has the same bug with `ClientInfoData.byteArray`, so the splitting belongs in one shared static on `AbstractPacket` that both sides call, rather than in two copies. It reads the size field from the header, at offset 4, and stops when fewer than `HEADER_SIZE` bytes remain or the declared size is not fully buffered yet. I considered growing the 4096 buffer instead. That would not help, because merged packets and split packets still happen at any buffer size. Copying each packet out also removes the aliasing problem, at the cost of one copy per packet.

The connect path needs attention too. In `Connect`, the socket is a local inside the `try`, so when `IPAddress.Parse` throws on a host name, the catch cannot reach it and the socket is left open. I will declare it before the `try` and close it in the catch before `ShoutDown`. In `_ConnectCallback`, if `EndConnect` or the first `BeginReceive` fails, `_socketClient` is never set, so the attempted socket is likewise never closed. I will close `syncState.socket` there. The log that prints the remote endpoint reads `_socketClient.RemoteEndPoint`. By then the first receive is already running, and a receive failure could probably shut down and clear the field underneath it. Reading `syncState.socket` avoids that.

Send has a similar race. `Send` checks `_socketClient` for null and then reads it again to call `BeginSend`. A receive callback shutting down in between would turn that second read into a null reference. I will read the field once into a local. On errors, `Send` and `_SendCallback` only log today, so a dead peer found while sending leaves the client thinking it is connected. The receive catch already has the right rule: log, then shut down on a `SocketException` unless its code is `OperationAborted`, which means this side closed the socket. I will move that rule into one private helper and use it in all three places. Non-socket exceptions stay log-only, as they are now in receive.

The server needs the same treatment. It should split into each client's own pending array and send `_SendCallback` failures through one remove-on-broken helper. Pool threads add and remove clients while `ShoutDown` and `SendToAllClients` walk `_clientInfoList`, so those walks should take its lock.

A test should pin down framing end to end, from both the hosting console and the hosting app. It should send two packets in a single raw TCP write, expecting both with the right content. It should send a packet larger than 4096 bytes split into two writes, expecting it exactly once and whole. It should also send two commands in one write to the app side. Pumping the console between the partial writes checks that an unfinished packet is never delivered early.